Generated PK scripts leave out the declarations for mull variables. Both generated routines emit their window-set and window-group variable blocks when those are used, but never the mull block. A script that refers to mull values therefore ends up with undeclared variables. Both generators should emit these declarations whenever they are used.

Two generators in this file assemble the script body the same way. Each one walks a series of variable holders, and for every holder whose Used flag is set it adds holder.ToScript() to sc. The first generator then decreases the indent and closes with "End Sub". The second closes with "Return rc". In both, the chain stops after m_WindowGroupVariables. m_MullVariables probably gets populated elsewhere whenever a rule touches mull data, but nothing emits it. So any mull reference in the output points at a variable that was never declared.

The fix is to add the same guarded call, if m_MullVariables.Used then sc.Add(m_MullVariables.ToScript()), to both chains, directly after the window-group block. Both generators need it, or one of them keeps producing broken output. The Used guard keeps scripts without mull references unchanged. The declarations must come before sbBottom closes the body.

I should check that m_MullVariables is initialised before either generator runs, so that reading Used cannot fail on a null. Tests should cover both generators. A rule that uses mull values should produce its declaration before "End Sub" or "Return rc". A rule set that does not use mull values should produce exactly the output it does today.